The FriendWish script has a stray double semicolon at the end of the statement that sets the "you have" item count text for each wish entry. It is harmless at runtime but is sloppy. Remove it as part of a small cleanup of leftover noise in the UI scripts.

In the wish-filling loop, the code sets wishesInfo[i].youHaveText.Text. It joins the localized "static_you_have_text", a space, and the result of GS.Player.GetItemsCount(currentWish[i]).ToString(). The statement ends in two semicolons. The second one is only an empty statement. It changes nothing about what the player sees, but it looks like a typo and may draw warnings or review comments.

The fix is to drop the extra semicolon and nothing else. The text, the item id assignment and the GiftButton delegate wiring stay exactly as they are. Nearby scripts get the same kind of tidy-up. In TellAboutCompleteQuestDialog, two temporary variables are folded into direct assignments. In NameTap, an unused local that held the instantiated popup goes away. There is no behavior to test here. The only thing to check is that the wish view still shows the same "you have N" string.